Looking up a device's parent ID in the firmware-update code can overflow its native buffer. The buffer is 260 bytes, but CM_Get_Device_ID is told it may write 260 characters, which as UTF-16 is twice that size. The buffer should really hold the length the call is given.

Today the parent lookup works like this. It locates the child devnode, gets its parent, allocates 260 bytes with Marshal.AllocHGlobal, and passes that pointer to CM_Get_Device_ID with a length of 260. It then reads the result back with Marshal.PtrToStringAuto. The existing comment says it outright: with CharSet.Auto the buffer is only 130 UTF-16 characters, yet the API is told 260. On a Unicode platform, a long device ID can therefore be written past the end of the allocation and corrupt the native heap.

I will keep the length argument at 260 and size the allocation as 260 times Marshal.SystemDefaultCharSize. That matches the character width CharSet.Auto and PtrToStringAuto actually use, so it holds on both ANSI and Unicode platforms. A hard-coded 520 would assume UTF-16 and drift from the Auto marshalling. I also need to rewrite the comment so it no longer describes the mismatch. A test should check that a parent ID near 260 characters comes back whole and that the call does not crash.